On the ticket info page, the two read-only fields in the Complete Ticket sheet are named as if they were combo boxes, but they are plain labels. The misleading names make the sheet's code harder to read and maintain. They should be named for what they are.

On the ticket info page, `CompleteTicketDateCombo` and `CompleteTicketTechCombo` are declared as `Label` fields. The bindings treat them as labels too. Each is bound through `Label.TextProperty` to `CompleteTicketDateTime` or `CompleteTicketTechName` on `TicketInfoPageViewModel`. The "Combo" suffix probably dates from when these were pickers, and now anyone reading the code expects a selectable control. I'm renaming them to `CompleteTicketDateLabel` and `CompleteTicketTechLabel`. That matches another label field on the page, `InputSheetTitleLabel`. I'm not changing the control type, because the sheet only shows these values.

Since these are private fields, the rename reaches three places: the field declaration, the two `SetBinding` calls, and the `Sheet(CompleteTicketSheet, ...)` layout call. Behaviour should stay identical: the same binding paths, the same order inside the sheet, and the same buttons. A quick check is that the sheet still shows the date and tech name from the view model. I still need to check that no other part of the partial class refers to the old names.